The tutorial's first level has no test coverage. A player goes from the intro screens to the map, starts the first level, and reads stories that name the kind of cell and then the piece to turn. During that step, tapping cells other than the highlighted piece must do nothing. The step should move on only once the piece points upright. If this sequence breaks, new players can get stuck, so it needs an end-to-end check.

The tutorial test class already drives the game through a harness. It creates a fresh device, launches, waits on `Story()` with `Harness.RunUntil`, and taps the center of the screen or clicks named UI paths. What it does not reach is the first level itself. Today nothing checks the stories that open the level: the one beginning with `Texts.TutorString_this`, then `TutorString_10`, then `TutorString_11`. Nothing checks that the `TutorString_11` step waits for the player to rotate a specific cell either.

I'll write one new scenario on a fresh "tutor-level" device. It advances to `TutorString_4`, then to `TutorString_8`, presses `UI/LowerPanel/StartLevelButton`, and waits for the GameLevel scene. Tapping the center works for story advancement, but rotating a piece needs a tap on the cell itself. So I'll add a small helper that projects the cell collider's bounds center through `Camera.main` and sends `Input.SimulateTap`, then waits a few frames.

I find the cells through `CellGeneration.cellPack`. The piece is taken at index `sizeX * (sizeY - 2) + 3`, which I probably need to confirm matches the highlighted tutorial cell. Cell 0 is used as a control: tapping it must leave its `rotation` unchanged. That pins down that input is restricted during this step.

The piece's starting rotation isn't fixed, so I tap it repeatedly until `rotation` reaches 0, capped at four taps, and assert it is 0. Then I wait for `TutorString_12`, which shows the story advances once the piece is upright.